The orders manager only lists business documents, so a customer receipt recorded through the accounts side never appears when searching by key, creator or date range. Managers expect to find receipts alongside other orders there, so these should show up in the same summary grid.

Today the order manager's DoSearchSummary binds the grid straight to bllBusiness.GetSummaryByParam, filtered by txt_Key, txt_CreatedBy and the date range. Receipts live in the account module, so they are never queried and never listed. The simplest fix that fits this form is to also call bllAccount's GetSummaryByParam with the same key, creator and dates, and Merge that table into the business summary before DoBindingSummaryGrid. Merging keeps the existing binding path and the RowCount check unchanged. An edge case I still need to look at is whether the two summaries share column names, in particular OrderID, because Merge adds mismatched columns rather than lining them up, and the grid's columns may not show them.

For the test, I reuse the MasterDataTests helper that creates a customer with a receipt of 30, so its visibility has to become internal. The system test opens the form from menuItemOrderManage, filters on creator "admin" and runs btnQuery. It then asserts that gcSummary's data source contains the receipt number in tb_Business.OrderID. That also checks that the receipt rows land in the column the grid reads.